The sprite atlas tables borrow gameplay constants for pixel sizes. ARC360_SEGMENTS2, ARC360_SEGMENTS, NUM_ROOMS2 and MAX_ROOMS each set the width or height of several sprites across more than one sheet. Changing a room count or arc segment count would quietly resize rectangles read from fixed texture sheets, while their positions stay the same. That can overlap neighbouring sprites or cut them off. Atlas rectangles should describe only the packed sheet and keep the exact sizes they have today, so gameplay tuning can no longer corrupt sprite layout.

The coordinate tables in this file are plain packer output: each sprite gets a literal left, top, width and height. A handful of entries instead read a game constant. Sprites 3, 6 and 28 in InitAtlas17 and InitAtlas18 take their height from ARC360_SEGMENTS2. Sprite 36 in both of those, and probably sprite 29 in InitAtlas2, take their width from NUM_ROOMS2. Another sheet's sprites 10, 11 and 13 to 16 take both dimensions from MAX_ROOMS. Sprite 7 takes its height from ARC360_SEGMENTS. The comments beside these entries already warn that editing any of those constants resizes the sprites without moving them.

That warning is the problem. Positions are fixed by where the packer placed each image. The comments give two concrete cases. Sprite 3 has 66 rows before sprite 4's top at 839. Sprite 15 has 130 rows before sprite 10 at top 1248. A room count or arc segment count has no business deciding how many of those rows get sampled. The numbers only line up today by coincidence of value. A future gameplay change would silently read past a sprite into its neighbour, or drop part of it.

I considered giving the atlas its own named size constants, such as one for the 64-pixel height. I decided against it. Every other entry in these tables is a bare literal, and the values belong to one packed sheet, not to a shared concept. A new shared name would just recreate the coupling across InitAtlas17, InitAtlas18 and the other sheets. Literals match the surrounding style, and each rectangle can be checked against its sheet on its own.

The substitution must preserve the current values exactly, so I need to confirm what each constant holds now. I expect ARC360_SEGMENTS2 to be 64, NUM_ROOMS2 77, MAX_ROOMS 128 and ARC360_SEGMENTS 32. These fit the gaps the comments describe: 64 rows inside the 66 available above sprite 4, and 128 inside the 130 available for sprite 15, given the one-pixel packing gaps. Once the literals are in, the comments about the coupling become wrong and should go. I keep only the spacing notes that still explain the layout.

The same borrowing appears in other places, and I want to clear it up together. In another atlas file, slots 0, 1 and 4 to 6 use MAX_ROOMS and slot 3 uses ARC360_SEGMENTS. Slot 10 is even indexed through NUM_QUEST_KEYS. The layer setup code uses MAX_SCENES, ARC360_SEGMENTS2, MAX_ROOMS, ARC360_SEGMENTS and NUM_QUEST_KEYS as quad counts and step counts. Movie and background tile drawing reuse LINE_FADE and GRID_SZ as arbitrary scale factors. The loops over props, lines and live lines in that code have the opposite problem: they hard-code 8, 8 and 1000 where MovieScene.NUM_PROPS, MovieScene.NUM_LINES and LineManager.MAX_LINES say what they actually mean. The gameplay constants themselves stay where they are for their real uses. I still need to check whether anything else reads them for layout.

For testing, the key property is that no rectangle changes. A snapshot of every coordinates entry for each affected sheet, taken before and after, should match exactly, including slot 10 in the other atlas. A second check should fail if atlas output depends on the gameplay constants. Building the tables with MAX_ROOMS, NUM_ROOMS2 and the two arc constants set to different values should produce the same rectangles.